Opening a report attachment from the cartable fails to fill in the report's parameters. Each workflow argument is stored under a plain name such as "Id" with a data type such as "int", but report parameters carry SysNames like "@Id". So no argument ever matches a parameter. Attachments that hold a stored list, rather than an attached form, should not be handled as a form's report either. The imprest form's report should open on the imprest that was attached.

Today GetReportAttachmentArguments loads the first __URReport__ row that matches the attachment's SysId, FormId and SubFormId. It reads the attachment's __WFArgument__ rows and groups them into a dictionary keyed "AName:ADataType", keeping the first AValue in each group. It then hands that dictionary to GetReportParams. The parameters there are probably looked up by "SysName:SysDataType", and a SysName like "@Id" begins with "@", so the key "Id:int" never finds "@Id:int". I mean to add the "@" to the key when the argument name lacks it, and leave names that already start with "@" as they are, so either spelling works. I could change GetReportParams to strip the "@" instead, but it probably has other callers, and keying the arguments here keeps the fix local. I also fix the summary comment to show the pairing plainly.

The second case is an attachment with a non-zero StoreId. That means the rows were sent as a list, and they are read back through GetKeyValueStoreData, not from a form's report. For now I return the same "not found" message as when no report exists, rather than guessing a report from its form ids. The tests need a form report, 19402 with an "@Id int" parameter, plus access rights for the group. They should pin down that an argument named "Id" of type "int" values that parameter and the procedure returns imprest 19320. Report 19401 covers the list case.